In the shop, the single stamina drink is listed as "Stamina drink x1", and buying it asks "Buy Stamina drink x1?", although the confirmation afterwards just says "You got Stamina drink." The "x1" is noise and reads inconsistently. The listing and the purchase question should use the plain name. Also, the equipment (coin) gacha tab offers a rates button on its entry, even though the rates dialog lists balls and that gacha gives none. That button should not appear there. The orb gacha's rates must keep working as they do now.

Today the shop tests expect the first entry under Items/list_parent to have the _nameLabel "Stamina drink x1", and the yes/no dialog to read "Buy Stamina drink x1?". The purchase result, "You got Stamina drink.", already uses the bare name. So the shop builds its listing and question text with a count suffix that the result text does not carry. I am making the name label and the question match the result. I will check whether other items with a real count above one should keep their count. That is probably where a count means something, but I have not confirmed it. Trimming the stamina drink's name by hand would hide the issue rather than fix the formatting.

The rates issue is separate. The rates dialog (prefab_ui_dlg_discharge) fills its list from balls. The equipment gacha under Gacha/Equip_Gacha_parent has nothing for that list to show, so its rate button leads nowhere useful. I would rather not build the _rateButton at all on that entry than let it open an empty dialog. An empty dialog would look broken, and hiding the button keeps the player from reaching a dead end.

In the tests, I update the two expected strings to the plain name. In the rates test, before the existing orb-gacha path, I switch to Btn_Menu 1 and assert that no _rateButton exists under the equipment gacha item. The existing checks stay in place: Btn_Menu 0, OnClickRateButton, and waiting for six rows in the dialog's list_parent. They ensure the ball gacha's rates are not lost along the way. Other test files change alongside for their own screens, but nothing in this file depends on them.